The guestbook page's code-behind uses local variable names that say the wrong thing. The category id read from the query string is called ParentID even though it is the currently selected category. The string that collects the poster's host addresses is called TemName. The page number chosen for paging is called Shiwei, a name whose meaning is unclear. Anyone reading or maintaining the page gets misled about what these values hold. Please rename them so each name describes its contents. The page must behave exactly as it does now.

In Page_Load, on first load, the page reads Request.QueryString["CateID"]. It falls back to 0 when the value is empty and otherwise converts it with DataConverter.CLng. The result goes into a local named ParentID. That value decides whether the title shows all messages or a single category. It is passed to B_GuestBook.GetCate and written into HdnCateID.Value. Nothing about it is a parent. It is simply the category the user asked for, so I want a name like QueryCateID that says where it comes from and what it is.

In the submit handler, a local named TemName starts empty. The loop over Dns.GetHostAddresses(Request.UserHostAddress) appends every address to it, and the result goes into model.IP. The name reads like a template name, which is a misleading leftover. strIP matches its only use. In the paging routine, Shiwei holds the page number. On postback it is the DropDownList1 selection, clamped with Math.Min to the page count when the rows exceed PageSize. If the rows do not exceed PageSize it is 1. Without a postback it is the CurrentPage query value. It is then copied into currpage. RequestedPage captures that role.

I'm keeping this to pure renames. The code hints at larger cleanups. Shiwei and currpage could be merged, for instance, and the IP concatenation has no separator. Folding those in would change behaviour or mix concerns into a rename. The int declared from CLng and the conversions stay as they are. I'll leave those for a separate change so this one can be reviewed as mechanically equivalent.

Each of the three names is local to its method, so I have to update every reference within that method. That means the condition QueryCateID <= 0, the GetCate call, the HdnCateID assignment, the loop body and the model.IP assignment. It also covers the three Shiwei assignments and the currpage copy. I need to check that the new names don't collide with existing fields or locals in the class. HdnCateID is a control and CateID is a query key, so QueryCateID should be distinct. I should still confirm there is no field named strIP or RequestedPage.

Since behaviour must not change, a test should pin down the visible results. With no CateID, the title shows the all-messages text and HdnCateID is "0". With a valid CateID, the category name appears and HdnCateID holds that id. A posted message should still store the concatenated host addresses in IP and redirect to Default.aspx with its CateID. Paging should still honour the dropdown on postback and CurrentPage otherwise, falling back to page 1 when the value is zero or negative.